Map generation can assign contaminated and standard soil areas to the same zone, even though the base mod's sectors are meant to keep those two soil types apart. A regression test is needed that runs the layout generation through the resources step and checks that no zone ends up holding both types. It should cover seed 2, where the most-needed soil type fits in no zone of a sector and the remaining types must still fill that sector's soil areas.

The base mod's sectors say contaminated and standard soil must not share a zone. The risky case is when the soil type in greatest need has no zone in a sector that can take it. The generator then probably falls back to filling the sector's soil areas with the other types, and that fallback is where the exclusion rule could be skipped. Seed 2 reaches that path, so the test seeds UnityEngine.Random with 2 and also passes a SessionOptions built with 2. It calls GenerateMapLayout at 4096×4096 up to GenerationSteps.Resources and waits with game.Until.

I check every zone's soilAreas by type and assert that Contamination and Standard never both appear. The failure message gives the zone id and its soil types, so a failure points straight at the bad zone. The result owns native memory, so the test disposes roadDetectionColliders and then the data itself. I give it Job 52 so it sits between the layout tests and the options-file test. Whether the generator already respects the rule on this path still needs a look when I run the test.